The UCivGame method for requesting city control is misspelled "ReuqestCityControl". It is awkward to find, easy to mistype, and inconsistent with names like RequestMove and RequestCityCombat. It should be renamed to the correctly spelled RequestCityControl everywhere it is used, with no change in behaviour.

UCivGame exposes a public method, ReuqestCityControl(int cityIndex), which first checks UCivThreadUtil.CanSubmitThreadRequestFromMainThread(). In UCivThreadUtil's dispatch switch, the CppCityControl request type calls g.ReuqestCityControl((int)a[0]). The lifecycle test also calls g.ReuqestCityControl(0) before moving a unit. The misspelling is the only problem. Nothing about the call path or its arguments is wrong.

I rename the method in UCivGame and update both callers together, so the project keeps compiling. The int argument passes through unchanged. I am not adding an alias under the old name, because a forwarding wrapper would keep the typo alive. Before committing, I still need to search the rest of the project, including any reflection or string-based lookups, for other uses of the old name. ReuqestEndTurn in the same switch has the same misspelling and deserves its own look. The existing lifecycle test, which requests city control and then checks the unit's position after moving, should keep passing under the new name. That confirms the behaviour is unchanged.